The facility and aggregation enum members no longer match the names the rest of the codebase expects. Facility types should follow the mixed-case style, and aggregation codes should read as component aggregations. Numeric values must stay the same so stored codes and integer switches keep working.

Today `FacilityType` has ROAD, RAILWAY, BRIDGE and MARINEFACILITY, numbered from 0. `AggregationType` has ASSEMBLY = 1100 followed by PAVEMENT. The new names are Road, Railway, Unknow and Marine, plus COMP_AGGREGATE and COMP_PAVEMENT. I rename them in place and do not reorder or renumber anything. That matters because the aggregation switch casts to int, and facility values probably get stored or compared as integers too, so Road must stay 0 and Marine 3. COMP_AGGREGATE keeps 1100 and COMP_PAVEMENT stays right after it. The spelling "Unknow" is unclear, but it is the name other code expects. I add a summary comment saying it stands for the bridge, the facility whose parts have no alignment. Otherwise the bridge-part lookup keyed on it would be puzzling.

Every reference has to move together. That includes the longitudinal, lateral and vertical branches of the space-type lookup, the bridge and marine branch, and the aggregation name/IFC-class switch. Other references probably exist and still need a look. A test should check that the numeric values are unchanged. It should also check that an Unknow facility still resolves through `BridgePartTypes` to `ItaBridgePartTypes`, and that Marine returns the predefined type unchanged.